The mod loader class is hard to read. Throughout the file, generic collections are written with their full namespace path: the loaded-mods list, the set of assemblies whose RPC manifest has been processed, the temporary lists built while loading and assigning offsets, and the return types of the type-scanning helpers. The type-scanning helper for manifests also names its parameter with a single letter. I want the file tidied so these declarations read like the rest of the codebase. Behaviour, log output and public surface must not change. This is a readability cleanup only.

Right now ModLoader spells out System.Collections.Generic on every generic type it uses. That covers the _loadedMods list of (ServerModBase, string) tuples, the _rpcManifestAssemblies HashSet<Assembly>, the loadedAssemblies list built in the load path, the packageNamespaces list in AssignServerRpcOffsets, and the IEnumerable<Type> return types of GetLoadableTypes and SafeGetTypes. The file already imports System, System.IO, System.Linq and System.Reflection, so leaving out only the generic collections namespace looks accidental. The long qualifications make the field and local declarations wrap and bury the tuple element names, which are the informative part.

The fix is to add a using directive for System.Collections.Generic at the top with the other imports and drop the qualifier everywhere in this file. I could instead rely on implicit or global usings if the project enables them. I'd rather not depend on that, because the explicit imports at the top suggest this project doesn't use implicit usings, and I don't want to change project settings for a one-file cleanup. An explicit using keeps the file self-describing. I also need to watch for name clashes: if some imported namespace or project type declares its own List, HashSet or IEnumerable, the unqualified name becomes ambiguous. Nothing in the imports here suggests such a conflict, but the compiler will settle it, and a clean build is the check.

SafeGetTypes takes a parameter named a. I'll rename it to assembly, which matches GetLoadableTypes, and update its uses in the same method. That means the GetTypes call, the GetName().Name argument passed to the warning log, and the paramref in the XML doc comment, which would otherwise point at a parameter that no longer exists and raise a doc warning. The log message template and its placeholders stay exactly as they are, so structured log output keeps the same property names. The renamed parameter belongs to a private method, so no caller outside the class can be using it as a named argument.

Nothing here should change runtime behaviour. The types are identical, only spelled shorter. The ReflectionTypeLoadException fallback still returns ex.Types.OfType<Type>() and still logs loaded and failed counts computed the same way. The collection fields are still initialised with target-typed new(). Around this file there's similar tidying elsewhere: an unused Friflo.Engine.ECS import dropped in an interop file, an indentation fix on the IRelaySerializer registration in DI, and the ModHost local componentLifecycle renamed to modComponentManager with some temporaries inlined. None of those touch ModLoader's interface.

Since this is a pure refactor, I won't add a new test. Existing tests that load mods and assign server RPC offsets should pass unchanged. If anything is worth pinning down, it's that SafeGetTypes still returns the partially loaded types and logs a warning when an assembly throws ReflectionTypeLoadException, since that path is the one I edited by hand. Beyond that, a warning-free build is the real check, especially for the doc-comment paramref.